The reinforce response class only exposes the server's field names: reinforcePercent, reinforceCost, reinforceFlag, reinforceLevel, remainGoldAmt and optionNo1. Game code that reads the result by other names (rate, cost, success flag, level, zen, sub-option index) cannot compile against it. Those names need to be readable from the response.

Today the reinforce response wraps a JSON payload, and each property reads its own key through jsonData with eType names. For example, reinforceLevel and optionNo1 come from GetInt, and the shown remainGoldAmt is an int. Callers elsewhere probably expect names like m_reinforceRate, m_reinforceCost, result, reinLv, zen and subOptionIndex. They do not exist, so the game logic and the network response do not line up.

Renaming the existing properties would break any code that already uses the server names. Parsing the JSON a second time would duplicate the key lookups. So I add read-only properties that just forward to the existing getters, and they keep the same types: int for the rate, cost, level, zen and sub-option, and bool for result. I assume reinforceFlag is a bool; I need to confirm that and the types of reinforcePercent and reinforceCost before relying on them. The same kind of forwarding is being added to the other NetRecive response classes.

A test should check that, for a sample payload, each new property returns exactly what the property it forwards to returns.